The rising pipe does not act as a solid column. A player standing on it should be lifted, and with a three-cell pipe they should end up higher than the current test checks. A player walking at it from the side should be stopped at the column's edge while it is raised, and only be killed once it retracts. Today the test just walks in and out until the player dies, so it never checks that they are blocked. Grouped spikes and saws should also keep moving in turn after the player dies and the level is rebuilt.

The current pipe test builds a two-cell pipe and checks that the player above it rises past y 2.5. Then it alternates "hold W 0.35" and "hold S 0.35" up to ten times until the player is dead. That proves the pipe can kill, but says nothing about a player walking into a raised pipe. The prefab explains why: the end and mid sections are each one-unit boxes, at -0.5 and -1.5, and the mid copies are stacked below the end. The stack probably leaves a gap a player can slip into. The prefab is being reshaped so the end fills two cells and the mid stack carries on without a gap. The mid's pivot sits a tenth below its box so it stays under the height where PipeMovementScript turns its collider off. The test has to pin down that contact.

I make the pipe three cells tall and require the lifted player to go above 3.5. After stepping off with S, I press W in short 0.1 steps, up to 30 times. After each step I assert x stays under 3.5, with the message "stopped at the column's side", until the player dies. Then "I died from kolotushka" must be in the output. Short steps mean a gap or a late collider shows up as the player slipping past 3.5, rather than getting through unseen inside one long hold.

For grouped spikes and saws, I move the checks into a MoveInTurn helper. The test runs it, kills the player with Die("test"), waits 6 and runs it again. The helper asserts each group has exactly three members. A rebuild that leaves extra copies, or drops any, fails there before the timing checks run.